In the database tree, choosing Supprimer on a foreign key's node or on a stored query's node and answering OK makes the item disappear from the tree. Once the bases are opened again, the foreign key or query is back. The deletion should last, the way it already does for default values and CHECK constraints.

The delete handlers for a foreign key and for a stored query ask for confirmation and then call Remove with DC.ID_OBJECT on DC.DataBase.ForeignKeys or on DC.DataBase.Requetes. After that they take the node out of the tree. Nothing writes the collection back to disk, so only the in-memory list changes, and the next time the bases load, the old system file restores the item. The fix is to call SaveSystemFile on the same collection right after Remove and before the node is removed.

I keep the save next to the removal, inside the OK branch, so cancelling still writes nothing. I am assuming both collections expose SaveSystemFile and that it persists the current contents; that still needs a look in the collection classes. The existing usage test should grow to cover this. It should create a foreign key and a query, delete their nodes with OK, reopen the bases, and check that both are gone.